When loading device type activity fails partway through, the "Processing..." sticky notification never closes and stays on screen. It should always close once loading ends, success or failure, and the failure should not escape uncaught from the fire-and-forget init.

Init is async void. It shows the "Processing..." sticky notification, builds the request parameters, does its loading, fills ThresholdActivity from the filtered _pestFinds and allDevThresholds, and only then calls CloseStickyNotifcation as its last statement. Any exception thrown after the first await skips that call, so the notification stays open. Because the method is async void, no caller can await it or catch the error. The exception probably goes to the synchronization context, where it may take down the app.

Changing the signature to return Task would mean changing every caller, and they would still need to handle errors. So I keep it async void and wrap everything after showing the notification in a try, with the close in a finally. The finally covers both the success path and the failure path. An empty catch stops the exception from escaping the void method. The cost is that the failure is silent, so adding logging there still needs a look. The doc comment needs updating to match. A test should make an await inside Init throw and check that CloseStickyNotifcation still runs, and that it runs exactly once on success.